In the print layout view, double-clicking a text element on the page layout does nothing, so users cannot easily see or check that element's text before printing. Double-clicking a text element should open it in the text preview. Leaving the print view should stop this behaviour.

When the print view is set up, the layout control goes into printPageHost, gets an OnMouseDown handler (AxPageLayoutControl_OnMouseDown), and then the map is refreshed. Nothing reacts to double-clicks on text elements. On teardown, the mouse-down handler is detached and the PrintPage handler is removed from the document. I'm adding the text-preview behaviour through a TextPreviewEvent class that takes the layout control. It is constructed right after the mouse-down hookup and simply discarded, so the class probably keeps its own reference or static state. That is why teardown has to call a static RecallTextPreviewEvent, placed next to the existing handler removals.

I still need to check that constructing it twice, for example when the view reopens, does not stack handlers. I also need to check that the recall call works safely if setup never ran. Tests should confirm three things: double-clicking a text element opens the preview, other elements do nothing, and after teardown a double-click no longer fires.